The menu screen base class works, but its code is hard to read and maintain. Types are written with full namespace and nesting qualifiers that add nothing, colour values carry needless byte casts, nullable floats use the long generic form, and the bottom-of-content calculation is a tangle of temporaries. Timing values for animation speed and for joystick auto-repeat are bare numbers with no stated meaning. I want the class tidied into plain, idiomatic C# with those values named, so future tuning and review are easier. Menu behaviour, layout, input handling and timing must not change at all.

The class is a base for menu pages. It lays out a list of Entity items, anchors them with a flags enum nested in the class, draws a background and a frame, handles keyboard, mouse and joystick controls, and runs auto-repeat for thumbstick up and down. Functionally it is fine. The trouble is how it is written. Every control case spells out SimpleEngineDotNet.FixedControl. The nested enum is referenced as MenuScreen.Alignment even inside MenuScreen. The List is constructed as System.Collections.Generic.List. The Flags attribute is written with its full namespace. Nullable floats appear as System.Nullable<float>, and colour constructors cast every literal to byte.

The worst spot is the ContentBottom getter. It starts maxBottom at default(System.Nullable<float>), then copies the value into a candidate and a current temporary and tests candidate > current.GetValueOrDefault() && current.HasValue. I plan to write it as float? maxBottom = null and compare itemBottom > maxBottom directly. The lifted comparison gives false when the right side is null. That branch only runs once maxBottom already has a value, so the result is identical. The same goes for the offset local in the stacking code, which becomes float?.

The magic numbers are the real maintenance issue. There is 60f in UpdateCharges, the per-frame step for item charge animation. There is -3, the value upRepeat and downRepeat reset to, both on initialisation and whenever the stick is released. There is 20, the threshold at which a held stick fires FocusPrevious or FocusNext. I'll replace them with FramesPerSecond, RepeatReset and RepeatInterval. I need to make sure those names resolve to exactly 60, -3 and 20, declared as constants where this class can see them. FramesPerSecond in particular must not silently change the arithmetic. Since 100f / AnimationRate is already float, dividing by either an int or a float constant keeps float division. Keeping the reset separate from the interval matters. A fresh press waits 23 ticks before the first repeat, and later repeats come every 20, because after firing the counter goes back to 0, not to the reset value. Folding these into one constant would change the feel.

I am deliberately not restructuring anything else. The sequence of separate switch statements on control stays as it is, and so do the anchor arithmetic and the input flow. Merging or rewriting them would be a behavioural change hiding inside a cleanup. It would make the work harder to trust.

Dropping the byte casts on the RgbColor and RgbaColor constructors relies on implicit constant conversion from int literals to byte. That only compiles to the same call if those constructors take bytes and have no int or float overload that would now win resolution. I should check the overloads before relying on it. Likewise, the short FixedControl name needs SimpleEngineDotNet to be imported in this file. The short Flags and List names need System and System.Collections.Generic in scope. If any of these usings are missing, they need adding, and I must make sure no other type named Alignment or FixedControl becomes ambiguous.

Tests should pin the observable behaviour. ContentBottom should be null for an empty list and equal the largest PosY + SizeY otherwise, including when the tallest item is not first. Holding a thumbstick should repeat the focus move first after 23 update ticks and then every 20. Releasing the stick should restore the initial delay. The charge step should still be 100 / AnimationRate / 60 per frame. The default background tint and frame colour should be unchanged.